Several methods in the remote job class use variable names that misdescribe what they hold. In the date/time trimming routine, "first colon" and "second colon" actually hold the position of the date/time separator ('T' or space) and the colon after the hour. In the certified-mail merge, the imported node is called a mailing list. A few methods also store a result in a local just to return it on the next line. This makes the code harder to review and easier to misread when someone changes it. Clean these up without changing behaviour, and do the same kind of tidy-up in the neighbouring remote classes.

The time-trimming routine is the worst case. It trims the string and looks for "T". If that index is below 6, it looks for a space instead. If that is also below 6, it returns the trimmed string unchanged. Otherwise it finds the first ":" at or after that position and cuts two characters past it, then appends an AM/PM suffix when the string ends with one. The variables are named iFirstTodColon and iSecondTodColon, but the first never holds a colon at all. It is the date/time separator. The second is the colon that follows the hour. I'm renaming them to iTimeSeparator and iHourColon so that the threshold checks and the Substring(0, iHourColon + 3) cut read as what they are.

In the certified-mail section, the node taken from the source document and imported into gxdJob is called oXnNewMailingList. That is almost certainly a name carried over from similar mailing-list handling. It is inserted after the JobSuppress node and then filled in through XmlSection.JobCertifiedMail, so oXnCertifiedMailImported describes it correctly. The ImportNode and InsertAfter calls stay as they are.

Two small spots hold a value in a local only to return it. One is the method that wraps gxdJob in a new AQuaJob with bLocalJob true. The other is the date getter that returns XmlUtil.NodeDateVal(mxnChild). Returning the expression directly removes noise. The comment about the new job sharing the same XmlDocument stays, because that sharing is the important fact there. I'm deliberately not introducing a copy or otherwise changing semantics in this pass. Mixing a behaviour change into a rename would make both harder to review.

I considered going further in the trimming routine, for example with a regex or DateTime parsing. Its quirks are already documented in comments and callers may depend on them. Some examples: a "T" before index 6 is ignored, so "Tuesday" still falls back to the space; "8:09" passes through untouched; "Monday 8am" becomes "Monday"; only a suffix at the very end counts as AM/PM. Rewriting the logic would risk shifting any of these. Renaming keeps every branch and boundary identical.

The same pattern appears across the other remote classes, so I'm fixing those in the same sweep:
- bResp in Login and Login2 really records that the web service is locked, so it becomes bLocked.
- sp/fp in the Url setter become position names.
- strNamespace actually holds a child node name.
- iOk in CheckJobStatus holds a status id.
- The duplicated "iRead = iRead =" assignment needs trimming.
- An unnecessary XmlNode cast on gxdExample goes; that one needs a check that IsNode accepts the document's type without it.

Since nothing should change behaviourally, tests should pin the existing outputs rather than new ones. For the trimming routine, I'd cover:
- "8:09" returned unchanged.
- A leading-whitespace input being trimmed.
- "Monday 8am" giving "Monday".
- An ISO-style string with a "T" separator cut to hours and minutes.
- A space-separated time with a trailing AM/PM getting the suffix reattached.
- A "T" appearing before index 6.

For the certified-mail merge, a test should confirm the imported node lands directly after JobSuppress. The cloned job should still share its document with the original.